The PDF helper class no longer compiles against the iTextSharp build the project now references. That library spells several members differently: the letter page size constant, the RGB fill and stroke colour setters on the content byte, and the PDF417 barcode class. Until the class builds, nothing that produces PDFs can be built or shipped. The wanted outcome is that the class compiles against the current library and behaves exactly as before: letter pages in portrait and landscape, coloured text, filled and stroked shapes, and PDF417 barcodes, with the same page limits and output.

The class opens an iTextSharp Document sized to letter paper. In landscape it rotates the page and sets size_x to 2720 and size_y to 2100, in tenths of a millimetre. In portrait it swaps those two values. The text routines set a font and size, apply an RGB fill colour from font_fc_red, font_fc_green and font_fc_blue, and call ShowTextAligned. The shape routines set a line width and a fill or stroke colour before MoveTo and LineTo. The barcode routine builds a PDF417 object when tipo is "PDF417". All of this uses the library's older all-caps names: PageSize.LETTER, SetRGBColorFill, SetRGBColorStroke and BarcodePDF417.

The problem is only the names. The library the project now uses exposes the same things with Pascal casing: PageSize.Letter, SetRgbColorFill, SetRgbColorStroke and BarcodePdf417. The arguments and meanings look the same, so each call site only needs the new spelling. I am keeping the fully qualified iTextSharp.text and iTextSharp.text.pdf namespaces, because the namespaces themselves have not moved.

I could add a shim layer or extension methods with the old names, so the rest of the file would stay untouched. I don't want that. It hides the real library API, adds a second place to maintain, and these are only a handful of call sites. Renaming them directly is clearer. Rotate() on the page size, BeginText, SetFontAndSize, ShowTextAligned with Element.ALIGN_LEFT and ALIGN_RIGHT, SetLineWidth, MoveTo and LineTo all keep their current spelling. I am assuming they still resolve under the new build, but the compiler will confirm that.

Behaviour must not change. The size_x and size_y pairs stay as they are, as do the colour arguments and the order of the drawing calls. In the rectangle routine the colour is set through the fill setter and in the line routine through the stroke setter. I am preserving both as they are, only renamed. The loop in the PDF417 branch that checks each character of str for printable ASCII plus LF is also left alone.

Other files change too. Probably the project file's package reference, and possibly other callers of the same renamed members. Those still need a look for any remaining old spellings, such as other PageSize constants or BaseFont members. A test should generate a portrait and a landscape document and check that the page dimensions match letter and rotated letter. It should draw coloured text and a stroked line and check that the content stream carries the expected RGB operators. It should also encode a short PDF417 string and confirm it succeeds, while a string containing CR is still rejected.